Two report UI tests are brittle because they hard-code seed data. The pivot test expects exactly 3 rows for the Item Price List report, and the spreadsheet test expects "Steel Bolt M8" in a particular cell. Any change to the seed data, or any other test adding items, breaks them. The tests should check the report's own behaviour against what the report actually returned, not against fixed data values.

In PivotChartAndXlsxOfTheGridReport, the test calls Run(Form) and throws the result away. It then asserts that the pivot grid's DataSource has exactly 3 rows. That number depends on how many items happen to be in the price list. Other tests, such as the masters tests that create new rows, can probably change the count. What the pivot should show is the same rows the grid report produced. Run already returns a DataTable, so I keep it and compare the pivot's row count to that table's Rows.Count. I prefer this to updating the constant, because the constant would break again with the next seed change. An empty report would still pass, since both counts would be zero. That is acceptable here because the test is about the pivot mirroring the grid.

In the spreadsheet test, after btnExecute the test reads cell [1,1] of the first worksheet and expects a specific item name. That is also seed-dependent. A steadier check is the header row. Cell [0,1] of worksheet 0 should be "ItemName", and cell [0,1] of worksheet 1 should be "PartyName". This shows that both sheets were filled from their queries with the expected columns. It keeps the existing check of the sheet count of 2 and adds a check of each sheet's header. The column names are probably fixed by the report definitions, which is worth checking.